The congregation data view model code that handles email templates, the congregation language and the version overview no longer compiles. The partial class was merged and renamed into CongregationDataViewModel, and this file still refers to older names: a converters namespace, the diagnostic logger's old argument names, and the two property backing fields. I need this file to build again against the current logger and the merged class. Template loading, saving and deleting, the error logging, and the change notifications that the UI binds to must all behave exactly as they did before.

The file is one part of the partial class CongregationDataViewModel. Its template methods load, add and soft-delete email templates. After each of those operations they raise change notifications for EmailTemplates, EmailTemplatesList, CustomEmailTemplates and SelectedTemplate. When something fails they log the exception through DiagnosticLogger and return a failure tuple with a resolved message. The file also holds two plain properties. CongregationLanguage uses a reference-equality guard, and ExistingVersionOverviewEnglish uses a value-equality guard that raises two notifications. Their getters and setters still point at fields called `sub` and `sum`.

The breakage comes from the consolidation. The other partial files are being moved onto the NWS_Desktop namespaces and the CongregationDataViewModel name, and this file has to agree with them. The `using NWS_Desktop.Converters` directive probably points at a namespace that no longer exists or is no longer used, so I drop it. The logger's flag for flushing an error entry is now called `checkpoint`, not `writeImmediately`. I change all three error paths to pass `checkpoint: true` so they keep the same effect.

For RecordObjectChange, the third parameter name I used, `deleted`, probably doesn't match the current signature. The maintenance-category file calls it positionally as (this, obj, obj.Deleted, updatedFromApp, false), so the third position is the deleted flag. I pass `true` positionally rather than guess at a new name. I still want to check the signature so the remaining optional parameters keep the defaults they had.

The two backing fields get descriptive names, `congregationLanguage` and `existingVersionOverviewEnglish`. I need to confirm where the field declarations live in the merged class so that the getter, the equality guard and the assignment all refer to the same field. The notification names there are resolved through StringResolver.GetString, and I leave those calls as they are.

SelectedTemplate is the awkward one. As far as I can tell, nameof can't bind to a member by that name in the merged class right now. The code offers two ways out: add a stub property, or raise the notification by name. A stub would invent state this file doesn't own. A literal "SelectedTemplate" produces the same PropertyChanged argument that nameof produced, so existing bindings keep working. The cost is losing compile-time checking. If the property is later renamed, the literal will go stale silently, so a test should cover it.

A test should hook PropertyChanged and check three things. First, a successful load, an add and a soft delete each raise "SelectedTemplate" along with the three template collection names. Second, a failed load still returns false with the message and may leave a partial list, as the comment in that path says. Third, the deleted template stays in EmailTemplates with Deleted set. For the properties, the test should check that CongregationLanguage raises nothing when given the same instance and raises once for a new one. It should also check that ExistingVersionOverviewEnglish raises both notifications only when the string actually changes.